Dragging rows in the drag grid misbehaves. As soon as the left button moves, the current cell jumps to the top-left cell instead of staying on the row the user pressed. The insert-position line also shows on the column headers when no drop target is set, and on the target row it does not stay visible. The pressed row should stay current, and the insert line should appear only on the target row.

Today OnMouseMove sets CurrentCell to this[0, 0] on every left-button move whenever the grid has rows and columns. The selection therefore snaps to the first row while the user drags another one. It should follow beginDragRowIdx. I will set CurrentCell to this[0, beginDragRowIdx] and guard it with beginDragRowIdx != -1, so that a press that probably did not land on a row leaves the current cell alone.

In the cell-painting handler, the check compares e.RowIndex with endDragRowIdx. When no drop target is set, endDragRowIdx is -1, and that equals the header row's RowIndex. The headers then get the line. I will add endDragRowIdx != -1 to the condition. The handler also draws the line without painting the cell first, so the normal cell painting that follows probably covers it. I will call e.Paint with all paint parts, set e.Handled, and only then fill the 2-pixel line, so it stays on top.

A test should press on row 3, move the mouse slightly, and check that CurrentCell.RowIndex is 3. It should also render the grid to a bitmap and compare pixels against SelectionBackColor. No line should show on the headers or the target before a drag. During OnDragOver, the line should show on the target row's top two pixels and still not on the headers.